The tutorial mask's fade code, like several other UI scripts, keeps a redundant temporary copy of a value just to hand it to a tween completion callback. Remove that noise so the code reads plainly, without changing when or how the fade completes.

Right now the fade starts a linear DOTween on PanelsColor. Before registering OnComplete, it copies FadeOut into a local and passes that copy to FadeOutComplete. The comment says the copy keeps the value of this call. That only matters if FadeOut could change between the call and the tween's completion. If FadeOut is this method's own parameter, which the capitalised name leaves unclear, each invocation's lambda already captures its own variable. In that case the copy and its comment add nothing, and I can pass FadeOut straight into the callback. I still need to confirm FadeOut is not a field or property. If it is, capturing it directly would read the value at completion rather than at the call, and I would keep the copy.

The same cleanup is happening elsewhere. The particle capture of go goes, since go is declared inside the loop. The delegate wrapper around ContentRecievedDelegate goes in favour of the method group. An unused static field and an unused Image lookup with its using are dropped. A test should check that fading out versus in still reaches FadeOutComplete with the flag given to that call, including when two fades overlap.